Which tabs fame unlocks and which order tasks those tabs reveal are checked by two separate tests, at different fame values. I want one test that checks both at the same fame values, so the tab state and the task list cannot drift apart.

Today, ScreenTests.FameUnlocksTabsPastEachThreshold sets ManagerScript.fame, waits 0.1, and checks which of the adventurer, studio and room buttons are interactable at fame 0, 5, 10 and 11. OrderTests.TabsUnlockingRevealTasks sets fame to 0, 1, 6 and 11, waits 1, pushes the order button and checks which normal order rows appear. The two tests cover the same unlocking from two sides, but neither ties the open tabs to the rows they reveal.

I'll fold the tab assertion into the order test as a third parameter, open, and drop the screen test. The order test's fame values move to 5 and 10 so each case matches the old tab expectations. That means checking that fame 5 and 10 still produce the old row sets from fame 1 and 6. OrderTests probably lacks the Obj helper and the UI using, so I'll use Program.Find and the fully qualified UnityEngine.UI.Button. The longer wait and the order push should leave tab state settled before it is read. Each case should pin the shown rows and the comma-joined open tabs together, including the empty string at fame 0.